The app settings feedback flyout does not localize its visible text. Its options header and its Submit and Cancel buttons should show the app's localized strings, the same ones used for feedback elsewhere, so the panel reads correctly in every supported language.

Today the AppSettingsFeedback constructor only calls InitializeComponent, so the header and button texts are probably whatever the XAML carries, and they are not localized. Other controls in the app, such as ThanksForFeedback and FavoritesInputPanel, already take their captions from Map.Common.ResourceManager.Instance. I'll follow that pattern. Right after InitializeComponent I'll set OptionsHeader.Text to FeedbackCaption, SubmitButton.Content to AppFeedbackButtonSubmit and CancelButton.Content to AppFeedbackButtonCancel. The assignments have to come after InitializeComponent, because the named elements are null until then.

The DataTypes.Utils using seems to be unused, so I'll drop it. I still need to check that nothing in the file depends on it. I also need to confirm that these three resource properties exist on ResourceManager. A test should check that the header and both buttons show the ResourceManager strings once the control is built.